The month calendar code in the schedule control is very hard to read and maintain. The day-cell type exposes its state through short methods such as a, b, c, d and e, and the single name a is overloaded for bounds, date, text, format style and the trailing-day flag. The working-hours schema lookup has the same problem. Nobody can tell what a call like day.c(false) does without looking it up. I want these members to have descriptive names, with callers in the layout, hit-testing and drawing code updated to match, and no change in behaviour.

The month layout code sets each day cell's rectangle with a(new Rectangle(...)) and reads it back with a().Right or a().Bottom. Dates, cell text, the trailing flag and the format style are all also set through overloads of a, and only the argument type tells them apart. That is why ApplyWorkingHoursStyle has to write e.a((ScheduleFormatStyle)null): without the cast the null is ambiguous. The other flags are single letters. From the calls, b is enabled, c is visible, d is selected and e is hot. The hit-test loop that skips cells with while (!day.c()) only makes sense once you know c means visible. The working-hours lookup workingHoursSchema.a(new DateRange(...)) is just as opaque.

I plan to turn the cell accessors into properties named for what they hold: Bounds, Date, Text, FormatStyle, Trailing, Enabled, Visible, Selected and Hot. The schema lookup becomes HourRangeFromDateRange. I prefer properties to more descriptive method pairs because every use here is a plain get or set of state, and the property syntax reads that way at each call site. I could keep the overloads and rely on the comments, but the comments already drift. The one before the enabled check still talks about b(false), so it probably deserves a reword.

This has to be a pure rename, so the order of operations stays exactly as it is. In the date-assignment loop, Enabled is set from the minDate and maxDate comparison before ApplyWorkingHoursStyle runs, because that method reads Enabled to decide whether to look up an hour range or clear the style. After that, Visible is set to true and Selected, Hot and Trailing to false. Only then do the adjacent-month rules set Trailing or clear Visible, depending on showPreviousDays and showNextDays. The text and the rangeStart/MinValue tracking still depend only on Visible. I will keep the explicit null cast on the FormatStyle assignments. It is redundant with a property, but it is harmless and keeps the intent plain.

The layout routines need the same care. Headers get dayHeight + 1. MonthSize in the first variant comes from days[5, 6].Bounds plus tw. The second variant keeps the width and uses height + dayHeight. rightBounds starts at dayHeaders[6].Bounds.Right. In the hit test, the point is rejected outside firstDay and lastDay bounds, offset by firstDay's top-left, and clamped on the bottom and right edges. The search for a visible cell moves right in row 0 and left in later rows. All of that stays; only the member names change.

Other files use the same members, so they have to change with this one. The month drawing code reads the trailing flag, the selected flag, the text and the bounds of each cell, so it has to switch to the new names. The related cleanup in that code, GetActiveColorScheme, SetFormatStyle and DisposeResources, belongs to the same effort. So do the GridEX layout types, which now carry readable names. Any remaining caller of the old JNSS members will fail to compile, which makes the compiler a good safety net. I still need to check for reflection or designer references to the old names.

Tests should show that nothing in behaviour moved. For a given month they should check that cell bounds and MonthSize match the current values. Days outside minDate..maxDate should end up disabled with a null FormatStyle. Adjacent-month days should be Trailing or hidden according to the show flags. Hit testing on the grid's bottom and right edges should return the clamped cell. A click on a hidden cell in the first row should resolve to the next visible cell to the right, and in later rows to the one on the left.